The car customization test checks the painted body color against the in-garage and in-game material arrays on CarMaterialHolder, indexed by the chosen color id. That couples the test to how materials are stored, not to what the player sees. The test should instead confirm that the car, both in the garage and after the race loads, shows the same color as the swatch the player picked.

Right now the test selects color id 1. It then reads "_Color0" from CarMaterialHolder.Instance.inGarageMataterials[1] and compares it with the paint material on the garage model. After Step(2f) it compares the race car's paint with inGameMataterials[1]. Both expectations come from the same holder data the production code probably reads, so the assertions mostly restate the implementation. They would break, or pass without meaning anything, if color storage moved or the garage and game arrays drifted apart. The user-visible promise is different: the car matches the swatch the player tapped.

So I take the expected color from the UI. That is the ColorPickerElement sprite color at child index 1 of the CustomizePane colorPicker scrollList content. I capture it once and reuse it for both the garage check and the in-race check. That also pins down that the color stays consistent across the scene change. The assumption is that child index 1 matches color id 1. That holds if the list is populated in id order, but I should check that the picker has no header or placeholder children. If the swatch sprite is tinted or carries alpha that the material doesn't, the equality would fail, which is worth a look. The decal texture, decal color and part group assertions stay as they are.